In the Kleurenwiezen AI, the logic for choosing a card to follow suit misjudges some tricks. When the led suit is trump, it treats the trick as already trumped ("bought"). When checking whether the card just below the player's second-highest card can still win, it compares against the wrong card. The AI should judge both against the card currently winning the trick, so it neither gives away tricks nor wastes high cards.

Right now bBuyedTrump is true whenever the winning card (higherCard, read from winningCard) is a trump. That also holds when the uitkomer led trump itself, because the winning card is then naturally trump. In that case nobody bought the trick with trump, so the later branches take the wrong path. I'm adding the condition that the led suit, cardColor.Suit, differs from ai.pTroef. I'm not changing how the winning card is found. With this, "bought" means exactly what it says: a trump beat a non-trump lead.

In the branch that looks at justBelowFromSecondHigh, the value check uses hc rather than higherCard. The comment's intent is that the card below the second pHigh counts only if it still ranks above the card that is winning the trick. hc is probably a different card here, so I'm comparing against higherCard.InternalValue and updating the comment to say "the winning card". Tests should cover a trump lead that the player can follow, where bBuyedTrump must be false. They should also cover a hand where the card below the second high sits between hc and the winning card, where canPlayHigher must stay false.